On the standard-remuneration base report form, when one of the three target months has no pay-detail CSV, the remaining months are printed in the wrong columns. A missing first month pushes the second month's month, base days and total payment into the first slot. The heading text for that slot is taken from the wrong box too. Each month's figures should always land in that month's own columns, whichever files exist. The form should also shut down through the normal close path when its startup checks fail, and it must build against the renamed CSV-kind and insurance-kind enum members.

Today the form reads one CSV per existing month into m_dsMeisai, adding a table for each file it finds. fncSumming3Month then loops over those tables and uses the loop index p_intTbl as the offset. It adds that index to PRINT_COLUMN.TAISYOU_MONTH1, KISO_DAY1 and TOTAL_PAYMENT1, and uses it again to pick m_txtTaisyoMonth and m_txtKisoDay. The existing summary comment even admits that the index is the table's position among the files that exist, not the month number. So when the first month's file is absent, the second month's table sits at index 0 and its figures go into month-one columns, labelled from the month-one text boxes.

The real month position is already known in m_strFileList, which probably holds the expected file names for the three months in order. The cleanest link between a loaded table and its month is its file name. When the reader builds each table, I can set its TableName to p_strCsvName before adding it to m_dsMeisai. In fncSumming3Month I can then look up that name with Array.IndexOf over m_strFileList and use the result as the offset. I prefer this to keeping a separate parallel list of month indices, because that would be one more structure to keep in step. I also prefer it to adding empty placeholder tables for missing months, which would change how the loop skips missing data and how the progress count works. The PRINT_COLUMN enum comment has to change to say a month index is added, and the groups must still stay consecutive.

The edge case I need to check is the name match. If p_strCsvName and the entries in m_strFileList differ in any way, such as path, case or extension, IndexOf returns -1. That would index before TAISYOU_MONTH1 and m_txtTaisyoMonth(-1) would throw. I need to confirm both come from the same GetCSVFileName call, or from identical string building. Employees missing from a month table are still skipped by the existing Continue For. The SUMMARY accumulation does not depend on the offset, so the three-month total is unaffected.

Other pieces move with this. The Load handler calls Me.Dispose() when fncInitCheck fails. Disposing a form from inside its own Load event is abrupt. The sibling frm_Kinsyu is switching to Me.Close() for the same situation, so I will do the same here and keep m_blnErr set and the early Return.

The enums are being renamed elsewhere: CSV_KIND loses the MEISAI spelling this form uses in the file-existence check, and Housyu_Calc.HOUSYU_KIND.KENKO becomes KENPO. The existence check should use CSV_KIND.KYUYO. Both the initial standard-remuneration grade and the grade looked up from AVERAGE should use KENPO. I should confirm that KYUYO maps to the same file-name pattern MEISAI produced, or the check will look for the wrong file.

A test should load data where the first of the three months has no file and the other two do. It should assert that month two's payment appears under TOTAL_PAYMENT2 and month three's under TOTAL_PAYMENT3, with TOTAL_PAYMENT1 left empty. It should also check that the month and base-day columns follow the matching text boxes and that SUMMARY equals the two payments. A second case should make fncInitCheck fail and confirm the form closes with m_blnErr set and no CSV read.